Test comments refer to other projects by bare numbers, such as "the sync engine (003)" and "the photo list control (005)". A reader who does not know that numbering can't tell which project is meant. These comments should name the project itself, for example MiviTra.House.SyncData, so that it is clear which code the tests imitate or exercise.

In this test file, the summary on InsertType and the comment in the test that follows it both say the SQL batch copies how "the sync engine (003)" writes to DictType. The "003" is an opaque index, probably a leftover ordinal from some earlier project list. It tells a newcomer nothing and would mislead if projects were renumbered. The sync code is MiviTra.House.SyncData, so I'll put that namespace in place of the number. The comment then points somewhere searchable. The photo list control tests carry the same kind of reference, "(005)", which should become MiviTra.Controls.

This is only a change to comments. The SQL text, the parameters and the assertions stay exactly as they are, so no test needs to change and none can catch a regression here. I should still search the remaining test files for any other parenthesised numeric project tags and replace them the same way. I'll also check that each name I use matches a real project rather than my guess.